When the meter grid's columns are loaded again for the same data source, for example after a reload, the grid ends up with duplicate columns for names it already shows. Each table column should appear once, so reloading must not pile up copies.

WczytajKolumny takes the DataTable behind dataGridView1 and, for every column in it, reads the "visible" and "width" settings from the "MIERNIKI"/"kolumny" section. It then adds a text column for that column. The loop never looks at what the grid already holds. If the method runs a second time, or runs after some columns already exist, it tries to add another column under the same name. That gives duplicates or a collision. The simplest fix is to skip a table column when dataGridView1.Columns.Contains reports that name as already present. I prefer that over clearing all columns first, because clearing would throw away widths, order or visibility the user has changed during the session. The summary comment should also say the method only adds missing columns.

One edge case: columns already in the grid keep their current state and do not get the saved settings again. Other places that call this method probably deserve a look. A test should load twice and check that the column count equals the table's column count and that no name repeats.